When a script window saves to a folder that has since been deleted, the save does not report its failure in the page the way a script user would expect. A failed save should return false and show a notice naming the file. The R console page should also mark each chart the way the view's copy script expects to find it.

Today `Save` resolves the full path and goes straight into writing the script and any companion name.csv. Nothing catches a failure there. If the folder is gone, the exception probably escapes through `SaveContents` instead of reaching the user. I'll wrap the write in a try and move the body into a private `Write`. The catch takes IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, the kinds a bad or vanished path throws. It passes the exception message to `View.ReportNotice` and returns false. Doing this inside `Save` covers both `SaveContents` and the Save As path, since both go through it. Other exceptions still propagate, so real bugs stay visible.

The existing test already saves to moved.r and then deletes the folder. Next it should subscribe to `View.Notice`, call `SaveContents`, and assert false with exactly one notice. That notice should contain "moved.r", which the IO exception message probably includes. The chart test should also check that the shipped index.html sets `figure.className = 'plot'`, because the copy script depends on that marker.